When continuous text or shape insert mode is entered with a specific object info, the editor's current text or shape selection stays unchanged. It should become that object, so the selected item and what gets inserted continuously agree, and the user sees the right choice.

Right now the method that starts continuous text insertion cancels the line and shape modes, sets ActiveContinuousInsertMode to Text and calls UpdateContinuousTextInsertState. It never stores the chosen info in SelectedTextObjectInfo. The shape path is the same: it cancels the text and line modes and sets the mode to Shape, but leaves SelectedShapeObjectInfo as it was. Any UI or insert logic that reads those reactive properties probably still sees the earlier selection, so the highlighted item and the object being inserted can differ.

The fix is to assign info to the matching Selected*ObjectInfo.Value right before the mode is switched. For text, this also comes before UpdateContinuousTextInsertState, which probably reads the selection. I'm doing it inside these entry points rather than at each caller because every route into the mode then stays consistent. One thing still needs a look: whether setting the selection fires subscriptions that change the insert mode again. A test should enter each mode with a given info and check that the selection equals it and the active mode is correct.